Callers that convert a v2 import job result to the v1 import result have to call the helper class by name. Conversion should read naturally as an extension call on the v2 object, like the course activity conversion. The target name ImportResultSchema must also bind unambiguously to the v1 model.

Right now ImportResultSchemaConversionHelper is an ordinary non-static class. Its static ToV1 takes an ImportJobResultSchema and flattens it into ImportResultSchema, so every caller has to write the class name. The same cleanup is going into CourseActivitySchemaConversionHelper, and I want the conversion helpers to match. Extension methods must be declared in a non-generic static class, so I make the class static and put this on the src parameter. The null check at the top stays where it is, which matters because an extension call on a null reference still reaches the method. The file imports several namespaces, and more than one of them could probably expose a type named ImportResultSchema. To keep the return type tied to the v1 model, I add an alias pointing at TorsaNor.Engine.api.model.ImportResultSchema.

Any code that creates an instance of the helper, or inherits from it, will stop compiling, so I need to check for that. Existing calls of the form ImportResultSchemaConversionHelper.ToV1(x) keep compiling. Call sites that want the extension form need a using for the Conversion namespace. A test should pin down three things: calling ToV1 on a null ImportJobResultSchema still goes through the null check, a populated result flattens to the same v1 values as before, and both call forms give the same output.